The test harness's home world does not match what World.Load leaves behind: storage caps, army fort room and cached buildings like the Tree of Life are missing. Each test suite now patches this up in its own way, and often only partly. Every test built on the home world should start from the same loaded state, with no setup of its own.

Right now Harness.HomeWorld only sets the mode, the Dto and the server clock. Each test class makes up for the rest itself. GuildJobs and ShopJobs call RefreshInventoryMax. BaseBuildingJobs refreshes the caps and uses reflection to put a bare Tree of Life BuildingEntity on the world. ArmyJobs has a private Loaded helper that caches the Tree of Life, research lab, spell forge and hero portal, sets ArmyFortCapacity and refreshes the caps. These copies drift apart, so a test that forgets one of them runs against a world with no caps.

I'll move ArmyJobs' Loaded logic and its CachedBy table into Harness as a public Keep(WorldEntityDto) and call it for every entity when HomeWorld is built. It reads World.Instance and world.Dto instead of ArmyJobs' statics. ArmyJobs still adds buildings during a test, so it calls Harness.Keep on each new dto to recompute fort room and caps. The RefreshInventoryMax calls and the Tree of Life setup in the other suites go away. Tests should show that caps and the cached entities exist right after HomeWorld.